Two pieces of weapon behaviour have no test coverage. The first is the spinning barrel on rotating guns. While the fire button is held the barrel should turn at the configured speed. After release it should slow down and then stop completely, without jumping or turning forever. The second is low-quality effects. At medium effect quality or below, a gun that has a low-quality bullet prefab should fire that bullet instead of the normal one. Both need tests so they cannot regress quietly.

The weapon tests already check aiming, such as a gun returning to face forward after a second. Nothing checks the barrel spin on MwNormalWeapon, which is driven by rotationNode, rotSpeed and decRotSpeed. Nothing checks that a BaseWeapon picks bulletPrefab_low at lower EffQuality either. I only need tests here, using the existing helpers: LoadStage, Player, Gun, Child, SceneKit.Seconds and EngineHost.NewPrefab.

For the spin test I give the gun a "Barrel" child as its rotationNode and set rotSpeed to 900 and decRotSpeed to 300. Firing for 0.1 seconds should give 90 degrees of yaw, which pins the spin-up rate. After release, a 900 deg/s spin slowing at 300 deg/s² probably takes about three seconds to stop. So I sample at 2.9 seconds and again 0.2 seconds later, and require that the two angles differ, meaning it was still moving. A further second must leave the angle unchanged, meaning it has stopped and stays stopped. One edge case is localEulerAngles wrapping at 360. Comparing raw angles is fine for "has it moved". The 90-degree check stays well clear of the wrap.

For the quality test I load the stage at EffQuality.Medium and build a "BulletLow" prefab with a simpleProjectile. I assign it to a MachineGunWeapon and turn the mech on with OnTurnOnMechInGame. I fire for 0.2 seconds, then assert that the first pooled object in the "Projectiles" pool is named "BulletLow(Clone)". That shows the low prefab was the one spawned into the pool.